When a location preview fades its parts to a new colour, the fade can end slightly short of the target, leaving the parts off-colour. Once the fade is over, every coloured part should show exactly the requested colour.

The coroutine in LocationPreview records each part's starting colour in initialColors. It then loops while elapsedTime is below time, interpolating each material's colour and adding Time.deltaTime every frame. Because the loop exits as soon as elapsedTime reaches time, the last interpolation it applies uses a fraction below 1. With uneven frame times, that final colour can sit visibly short of the target. The existing comment already admits this.

The simplest fix is to set every entry in partsToColorize to color directly after the loop. I could clamp t and run one more iteration, but a direct assignment is clearer and does not depend on frame timing. If time is zero or less, the loop never runs and the parts snap straight to the target, which is the right result. I'm updating the comment to match. A test should check that each material's colour equals the target exactly once the coroutine finishes.